The shared alpha-blend helper's parameters are being renamed so they read as an overlay blended onto a destination at an offset. The bike plate blending still passes the old argument names and will stop compiling. It must build again and blend the plate exactly as before.

BikeNode blends the plate colors into the bike texture by calling ColorUtil.AlphaBlend with named arguments: alphaMultiplier, srcColors, srcRect, dstColors, dstRect, dstX and dstY. Under the reworked signature these become alpha, overlay, overlayRect, dst, dstRect (kept), offset_x and offset_y. Because every argument is passed by name, the call breaks as soon as the helper changes. The snake_case offset names look odd next to the others, and I'm not sure why they were chosen, but I'll match them. I could switch to positional arguments so future renames don't matter, but that would hide the meaning of each value and would compile silently if the parameter order ever shifted. So I'll keep named arguments and only rename them.

The values stay the same. That means an alpha of 1, the full plate rect, the full bike rect, and the offset from rounding atlasOrigin. The single SetPixels32 after it also stays, since the texture becomes unreadable and the plate can be blended only once. Any other callers of AlphaBlend probably need the same update, so they still need a look. A test should check that the plate pixels land at the same rounded offset in the bike texture as before.